The transaction history chart shows twelve calendar months, but the oldest month is undercounted. The date filter keeps only the last 365 days, so rows from the early part of that first month are dropped and its bar shows too few records. Every charted month should be counted in full, from its first day.

Today the probe's per-table SQL filters on the date column with `>= GETDATE() - 365`, then groups by YEAR and MONTH. The chart labels run from twelve months back to last month (`Today.AddMonths(-i)` for i from 12 down to 1). A rolling 365-day window cuts into that oldest month somewhere after its first day, so its bucket only counts part of the month. The test currently expects 0 in index 0 because it inserts no row in that month. The fix is to anchor the lower bound on a month boundary. `DATEADD(month, DATEDIFF(month, 0, GETDATE()) - 12, 0)` gives the first day of the month twelve months back, which lines up with the first label. Padding the day count instead would still drift, because month lengths vary.

The test should pin the boundary. I'll insert a POHeader row dated `MonthStart(12)` and expect index 0 to become 1. The row at `Today.AddDays(-400)` must stay excluded. The other buckets, including the `MonthStart(11)` row in index 1 and the sub-ledger data, should keep their counts, because the window only grows at the old end.